The entities in the AdvancedAdmin area can throw a NullReferenceException while checking whether a modified instance still matches its persisted values. This happens when a stored field such as CompanyCode, Marketplace, PPINumber, Portal or ProcedureProfile is null. The check should treat a null stored value like any other value: two nulls count as equal, and null against non-null counts as a difference. Comparing an entity must never crash, whatever is stored.

Today each case in the field switch calls Equals on whatever GetPersistenceValue returns and passes the matching property of modifiedInstance. If the persisted value is null, that call dereferences null and throws, so the comparison never gets to return false. Optional columns probably often hold null, so this is a real path, not a rare one. I want the static object.Equals(a, b) instead. It returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b). For every non-null case the result stays exactly what it is now, including any override of Equals on the value's type. I prefer this to adding explicit null checks before each call, which would repeat the same guard five times. It is also better than ==, which on object-typed values compares references and would break value equality for boxed or string values.

The same pattern appears in entity comparisons elsewhere: Communication, Jobs (NodeType), EventReporting (Message and SourceNodeUniqueId, which cast to string first) and Core. Those should get the same fix so behaviour is consistent. Other cases in these switches that I don't touch here may still call Equals on a possibly-null value, and they still need a look. A test should cover three things for at least one field: a stored null against a null property, which matches; a stored null against a value, which is reported as different and does not throw; and two equal non-null values, which still match.